In this form method, the local MPParameters variable is declared and constructed with the bare type name, while its neighbour MPWorkerAttendanceSetup uses the full Dynamics.AX.Application path. The bare name can be ambiguous for the compiler. The reference should resolve explicitly to the application table so the form builds reliably.

The method builds a from-date from AsOfDate and then declares several locals. MPWorkerAttendanceSetup is written with the full Dynamics.AX.Application path, but MPParameters is declared and constructed by its bare name. The code sits in Dynamics.AX.Application.Forms. Inside that namespace an unqualified name can probably bind to something other than the application table, such as a nested or form-level symbol, or the compiler can report it as ambiguous. The variable also has the same name as the type, which is legal in C# but makes the bare name harder to read. I will qualify both the declared type and the constructor call.

I'm leaving MPAttendanceGroup unqualified in this spot. It likely deserves the same check, but I'm keeping the edit narrow. Several other files need the same kind of full qualification for MPBenefits, MPTransactionsSetup and LanneNexsTable. A build of the form should show that MPParameters resolves to Dynamics.AX.Application.MPParameters. The hour-per-day logic that follows should behave exactly as before.